On the receipt-return form, a negative return amount such as "-10" gets past validation. Only an amount of exactly zero is rejected with "繳回金額須大於0！". Any amount that is zero or negative should be refused with that same message, because a negative return makes no sense.

The validation in the form code parses txttsbReceiveMoney.Text with DBConvert.ToDecimal, defaulting to zero. It rejects the amount only when the result equals decimal.Zero. So "0", and probably any unparseable text that falls back to zero, gets "繳回金額須大於0！". A negative value like "-10" slips through to the date and reason checks and possibly the balance comparison. The message already says the amount must be greater than zero, so the fix is to make the check match the message: reject when the amount is less than or equal to zero. I prefer that over adding a separate negative-amount message, since the wording already covers the case and the order of checks stays the same.

In the test, alongside the existing "0" case, I'll assert that inserting "-10" with an otherwise valid date and reason returns the same "must be greater than zero" message. That pins the boundary from both sides of zero. The existing positive-amount and balance-limit assertions stay unchanged.